Several methods in the terminology provider code build a value, store it in a local variable that is used nowhere else, and then return that variable on the next line. This adds clutter without meaning. The wanted outcome is that these methods return the value directly, with behaviour unchanged, so the code reads more cleanly.

In this file, the method that turns an entry into a TermHit assigns the object initializer to a local `th` and then returns `th`. Likewise, `GetEntryLanguage` stores the `FirstOrDefault` result in `el` and returns it. Neither local is read in between, so each one is only an extra name. The same pattern turns up in the search code that builds a TermHit and a TreClass scoring object, in the termbase path helper that wraps `EnsureUniqueName`, and in the selected-termbases property. I'll tidy all of those the same way so the style matches.

Returning the expression directly keeps the evaluation order and the result exactly as they are. In particular, `GetEntryLanguage` can still return null when no language matches, and the null-conditional `Index` assignment is unchanged. I'm not renaming anything or changing any logic. No new test is needed, and the existing tests for term-hit mapping and language lookup should pass unchanged.